Enemies such as Soldat decide what to do based on a hero attack type called "Normal". That name doesn't say this is the close-range spear or slash hit, as opposed to Ranged, Drop or Super. The type should be named for what it is, with game behaviour unchanged.

Right now Soldat.StartAttack shows fxEnemySpear and calls MeleeAttack only when the type is AttackType.Normal. Its hit check accepts Drop, Super and Ranged, and accepts Normal only when comboStep > 2, because && binds tighter than ||. Sergeant and Infantry branch on the same value. I want the enum member renamed to Melee everywhere it is compared. I'm not keeping Normal as an alias, because two names for one value would leave the ambiguity in place. Each check has to keep the same shape and the same comboStep > 2 threshold.

The enum declaration in HeroAttackZone has to change too. Any other place that passes or compares the old value needs a look, probably including callers of ChallengeManager.KillEnemy, so the build stays clean. The precedence comments in Soldat and Sergeant still say "Normal" and should probably be reworded to match.

A test should pin down that a Melee StartAttack still fires the spear FX and MeleeAttack. It should also check that a Melee hit at comboStep 2 is rejected and one at 3 is accepted. Finally, Drop (for Soldat), Super and Ranged should still pass regardless of step.